The export of master data builds its product-id query through a helper `F` that is probably no longer available, so the class likely fails to build. The query has to keep selecting `p.Id` from `Menu` when the discriminator is "M" and from `Product` for any other value.

In `GetItemsToExport`, the HQL is assembled with `F("select p.Id from {0} p", ...)`. The entity name is "Menu" when `ProductTypeDiscriminator == "M"` and "Product" for any other value. Many files are moving in the same sweep, away from small helper extensions toward plain framework or repository calls. Given that, `F` is probably a formatting shorthand that is going away or no longer resolves here. I haven't confirmed that yet. The smallest correct fix is to call `string.Format` directly with the same template and the same conditional argument. I'm not changing the query text, the discriminator check or the EF workaround that the following comment describes.

An interpolated string would also work, but `string.Format` keeps the template literally identical. That makes review trivial. A test only needs to check that "M" produces "select p.Id from Menu p" and that any other discriminator produces "select p.Id from Product p". I should also search the project for other remaining calls to `F`.